Inside the FlexCel.XlsAdapter code, the bare name `Preferences` no longer reliably means the little-endian byte helper class in FlexCel.Core. Probably another `Preferences` is now visible to this namespace, so these call sites either fail to compile as ambiguous or could quietly bind to the wrong type. The record readers and writers use `Preferences` for every field read and write: escher options, record headers, string lengths and use counts. Every one of these calls should clearly and permanently target the core helper, with no change to what gets written or read.

Across the XlsAdapter sources, the record code reads and writes fixed-width fields through static calls on a class it names only as `Preferences`. `CreateField` reads a field at an offset, for example the header length at `2 + Offset` or the escher option header at `drPos`. `InsertAt` writes one, as in the 0xC38D record header or the 0x4D42 bitmap signature. `EnforceMerge` writes sizes and `IsWhitespace` adjusts the use count at offset 24. These calls sit in conversion routines in this file such as `SpecTestSub`, `ClearSetting`, the formula and control builders, and the check that requires byte 0 to be 9 and the field at 3 to be 5. They also sit in the escher, record-counting, size-checking and stream-writing files.

The class they mean is `FlexCel.Core.Preferences`. The code reaches it through an unqualified name, so it depends on name lookup from inside `FlexCel.XlsAdapter`. Probably something else called `Preferences` now comes before the core class in that lookup, or stands level with it. That could be a type in the adapter namespace, a nested type, or a member of an enclosing class. The result is either an ambiguity error or, worse, a call that binds to a different type with matching method names. I still need to check which declaration causes the clash, but the fix on this side does not depend on the answer.

I will write the fully qualified name `FlexCel.Core.Preferences` at every call site. I considered two other routes. A `using` alias per file would add a second name for the same class, and a reader would have to look up what that name points to. Renaming the conflicting symbol may not be possible if it is public or belongs to other code. Full qualification makes each call say exactly what it targets. It does not depend on which `using` directives a file has, and it keeps working if more same-named types turn up later. It is verbose, but each call site is short.

The edge case is a type or namespace called `FlexCel` nested inside the adapter namespace. In that case the qualified name would also go wrong, and I would need `global::`. I will check for that before settling on this. Every other part of these calls stays as it is: the offsets, the 0x3FFF mask, the 0x8000 | 0x4000 option bits, the 65535 check that clears bytes 6 to 9, and the casts such as `(ushort)l` and `(UInt32)`. This is a change to name binding only.

This has to happen consistently. The other adapter files that call these helpers need the same treatment: the escher option code, the use-count record, the bitmap clipboard fix-up, the size checker `EmitYieldBreak`, and the continued-record stream writer. Any site I leave unqualified either breaks the build or keeps the risk of a wrong binding. After the edits I will search the adapter namespace for any remaining bare `Preferences.` references.

The build passing is the main check. Behaviour should also be pinned down, because a binding to a similarly shaped class could compile and still produce wrong bytes. Round-trip tests on files with escher options, text records and bitmaps should produce byte-identical output. Focused tests on individual fields would also help. One should check that the record built for "A1" comes out at 12 bytes with the 0xC38D header. Another should check that the use count at offset 24 rises and falls through `IsDefault` and `NewLines`, and that a remapped copy starts at zero.